Two gameplay rules are broken. In bar patterns, a step marked to go straight still rotates the next bar one corner step, while a step marked to turn left keeps it straight. Left should advance one step, right should go back one, and none should keep the previous rotation. Separately, once a shape has settled, transforming it into another shape (for example, square into octagon) goes wrong. Both should work, and tests should guard them.

In Recty's spawn logic, the rotation starts from lastSelectedStep. The NONE branch adds one modulo count, and the RIGHT branch subtracts one, so a LEFT step falls through and keeps the rotation. LEFT and NONE are simply swapped, and the comment records that swap as if it were intended. I flip the condition to ETurn.LEFT and rewrite the comment so NONE is the keep-straight case. I keep the sign-preserving % behaviour, where 0 turned RIGHT gives -1, and the comment still says so. To test it, I start play with initialCorners set to 6. I inject a two-step pattern through reflection on the private static fields pattern and step, spawn two bars, and compare their z angles modulo 180, because the hexagon's bars repeat every 180 degrees. LEFT should give 60, RIGHT should give 120 (minus 60 wrapped), and NONE should give 0.

In Geos, the copy loop runs i from 0 to 3 and copies edges[i] into newEdges[i]. The comment admits that an index above 1 would overrun the two edge slots and claims this only happens while the old arrays are empty or full. A second transform probably breaks that assumption. I index both arrays with i / 2, so each pair of corners maps onto one edge slot and no index goes past 1. The test creates a 4-corner shape, waits 3.5 seconds, transforms to 8, and waits 3 more seconds. It then asserts that isTransforming is false, cornerCount is 8 and step is 45.